The message structures we unpack from the base station carry headset identifiers and yes/no flags as bare numbers. Every place that reads them has to cast the value to the headset-ID enum, or compare it against a literal zero, before it means anything. That scatters conversions through the UI code, hides what a field actually holds, and lets a wrong type slip through without the compiler noticing. I want these fields to carry their real meaning, so that reading a headset from a call status or voice-recognition request needs no cast and flag checks read as true or false.

Right now the main form's handlers pull headset numbers out of several unpacked messages: the call status (hdsinv0 and hdsinv1, paired with status0 and status1), the voice-recognition session start request, the voice-recognition request, and the session stop request. Each one is cast to HEADSET_ID before it is stored in m_statusCollection.m_currentHeadsetId. The cast is the only thing that tells a reader these integers are headset IDs. The same pattern shows up for flags: the base status check for a missing landline compares pstn_line_available against 0.

The root cause is in the structure definitions, not in the form. The interop structs declare these members as raw integers, so every caller has to reinterpret them. I would rather type the members once, as HEADSET_ID for the headset fields and as the BOOL enum for the flag fields. Then the consumers assign them directly. The other option the code suggests is wrapping the casts in small helper accessors, but that keeps two representations of the same value alive. Typing the field puts the meaning where the data is declared.

The key risk is marshalling. QuadarixController.ArrayToStruct maps raw bytes onto these structs, so each enum's underlying type has to match the width of the native field exactly. If HEADSET_ID or BOOL is backed by a different size than the byte or integer it replaces, the field offsets shift and every later member reads garbage. I still need to check the declared underlying types against the native layouts before retyping anything.

The remaining checks against zero, such as callStatus.hdsinv0 != 0, still compile after the retype, because C# lets the constant 0 convert implicitly to any enum. So I can leave them alone, though it may be clearer later to compare against a named "no headset" member if one exists. m_activeHeadsetId.Text already shows the enum's ToString, since the value was cast before, so the displayed text stays the same. The pstn_line_available check elsewhere becomes a comparison against BOOL.CMW_FALSE, which keeps the same meaning as long as that member's value is zero. Other readers of these fields probably still cast or compare to integers, so I need to look through the rest of the project for them.

A test should unpack a known byte buffer for each affected message type and assert the exact resulting values. That means the headset IDs, the call status values around them, and the landline flag. It proves the retyped fields land at the same offsets and decode to the same values as before. A test that feeds zero for both headsets through the call-status handler would confirm that the current headset ID is left unchanged in that case.